When a module updater runs past its time limit, we log a timeout but leave the updater process running, possibly with its whole process tree. Timed-out updaters should be stopped. Repeated runs should also stop leaking process handles and cancellation registrations on the service's long-lived token.

Today the handler starts the updater with Process.Start and creates a CancellationTokenSource that cancels after 15 minutes. It links that source to the main token through token.Register, which it never disposes. When the wait is cancelled, the catch block logs "Update timed out" and records UpdaterTimeout in Errors, then moves on. The child keeps running and may still hold files the next run needs. The Process, the source and the registration are never disposed. The registration is the worst of the three, because every run adds a callback to the main token that is never removed.

I'll wrap all three in using declarations. In the timeout branch I'll call process.Kill(true) so the whole tree dies, not just the top process. I'll skip the kill when token.IsCancellationRequested, so only a real timeout kills, not host cancellation. The same catch handles both, so that check is the only way to tell them apart. The export code that starts the ISO tool gets the same disposal. Tests should check three things: a hung updater and its children are killed after the timeout, host cancellation does not kill, and the registration is released.